The app's server address is hard-coded in many places, and the copies disagree: some point at one host, others at another. The result is that images, alerts and shelter lists can come from different servers. Everything should use one configurable API base, which the host can change with --api. One alert icon also fails to load because its image name lacks the file extension.

In this view model, ImageUrlEvent for a single alert and Imagesource for the alert detail each prepend a literal base address to the relative image path that the API returns. Other view models and MiratixApiClient each carry their own copy of the base, and those copies point at two different hosts. That is why data and images can come from different servers. I want a single mutable value, AppCommonData.UrlMiratixApi, in ZenlaDor.Services. The view models already import that namespace, so the ZenlaDor.Business and ZenlaDor.Commons usings here can probably go, but I still need to check whether anything else in this file uses them. Every concatenation should read the shared value. The other classes' const fields can become static properties that forward to it, because a const cannot follow a runtime override.

While I'm in here, the "Vaguada frontal" case returns "ic_vaguada_frontal" without ".png", unlike every other icon. That breaks the image lookup, so I'll add the extension. Image paths from the API start with a slash, so the base must not end in one. A test should set UrlMiratixApi to a custom base, load an alert, and check that the image URL starts with that base. It should also check that "Vaguada frontal" maps to "ic_vaguada_frontal.png".